This controller is hard to read in several places. A static flag is named _isRetrieving, but it actually records that the configuration has already been fetched once, so the name says the opposite of what it does. Two region headers are misspelled ("Managemente", "Dadlines"). A local is called b. A boolean is written as a ternary that ends in false. Please clean these up so the code says what it means, without changing behaviour, and do the same kind of tidying in the nearby views and models.

The configuration getter builds a new Configuration and only enters its try block while _isRetrieving is false. In the finally block it sets the flag to true, and the flag is never cleared there. So the flag means "configuration retrieved already", not "retrieval in progress". A reader could easily take it for a concurrency guard, which it is not. I am renaming it to _configurationRetrieved and updating both uses. The logic stays the same: the first call fetches, and later calls skip the fetch. I am not going to change what later calls return, though I should check whether anything else in the project relies on the old name.

In the fleet tick handler, realtime is currently "ReferenceEquals(page, _fleetManagementPage) ? mode check : false". That is just a logical AND. Writing it with && keeps the short-circuit, so when the page is a different one, _fleetManagementPage.FleetMode is still never evaluated. In the pin-tap case I am renaming the local b to pin. The cast with as still yields null if the first parameter isn't a CustomPinPoint, and behaviour there is unchanged. Fixing the region spellings touches comments only.

The same pass goes through other files. An unclearly named fg() becomes AlertConnectionError. Redundant temporaries are dropped in the login request builder, SetDeviceItem creation and NoDataAlert. None of this changes behaviour, so the existing tests should still pass. If I add one, it should check that configuration retrieval runs only on the first call, and that the tick countdown advances only when the fleet page is visible and in RealtimeTracking.